When a colour image with a 1-bit mask is converted to a 32-bit DIB, the alpha channel comes out inverted: pixels meant to be visible become transparent and masked ones show through. The converted image's transparency should match the mask's meaning.

In the 24-bit colour branch, the code copies blue, green and red from lColorByte and writes the fourth DIB byte straight from the mask bit, extracted as (lMaskByte[lBitPos1] & lByteMask1) >> lMask1Shift. That expression yields 0 or 1, and the code stores it as alpha unchanged. Judging by the inverted output, this mask probably uses a set bit to mean "masked out", so writing the bit directly flips transparency. The fix is to store 1 minus the extracted bit, so a clear mask bit gives alpha 1 and a set bit gives 0.

I am keeping the 0/1 scale, not expanding to 0/255. Whatever reads this alpha byte later probably expects 0 or 1, and that consumer still needs a look. The palette branch for 1-, 4- and 8-bit colour may handle its mask the same way, so it should also be checked for the same inversion. A test should convert a small image whose mask has both set and clear bits, including bits at different positions within a byte, and confirm that each pixel's fourth byte is the inverse of its mask bit.